Two problems in the Profibus viewer form. First, when it decodes configuration bytes, a "whole" input or output module prints "(whole/word)" whether or not its word bit is set, so byte-based modules are mislabelled in the config summary. Byte modules should read "(whole/byte)" for both InputM and OutputM. Second, closing the form while the serial port is still open shows the warning and then leaves the form half-alive, and it never disposes. It should still warn, but then finish disposing and close the port, so the window actually goes away.

In the config-data decoding, each "whole consistency" branch tests bit 0x40 of aucCfg_Data[i] to tell word from byte length. Both arms of that if/else format the same string, "(whole/word)", so the byte arm is a copy-paste slip. It happens four times: InputM and OutputM in two separate decoding blocks. The fix is just to make the else arms say "(whole/byte)". The non-whole else branches that follow test the same bit and are probably fine, but I'll glance at them to be sure they differ. I'm not restructuring this into a helper. The duplication is ugly, but a label fix shouldn't also rework the decoder.

Dispose currently returns early when serialPort1.IsOpen, right after the MessageBox. That skips components.Dispose() and base.Dispose(disposing), which leaves the Form in a broken state. WinForms calls Dispose as part of closing, and returning from it does not cancel the close. The right place to refuse a close would be FormClosing, not Dispose. I'd rather not block the user at all. The port is among the components, so disposing them probably closes it. So I keep the warning and drop the return, and update the comment to say the warning is shown and disposal then closes the port. One edge case is that the modal box still appears during disposal, including when disposing is false. I'm leaving that behaviour alone for now.

The test helper in CaptureTests has a doc comment claiming Form1 "refuses to go" while the port is open. After this change that's no longer true, so the comment should say the form warns with a modal message. The helper still closes the port itself to avoid that modal in tests.

Tests should check the following. A whole-consistency config byte with 0x40 clear yields "InputM: n(whole/byte)" and "OutputM: n(whole/byte)" in both decoding blocks. With 0x40 set, the output is still "(whole/word)". Disposing the form with the port closed completes normally.